When a report layout ends with a row bound to a table, only part of that table reaches the report. If the table TAB1 has two data rows, "Milk" and "Bread", and its row is the last one in the layout, the second row is never laid out. A table in the middle of a layout comes out in full. Every row of a table should appear no matter where the table's row sits in the layout. This needs a test that builds such a report and checks that the second table row is laid out.

The report builds its data rows by walking the schema rows and finding, for each table, a start index and an end index. The end is set only when j < prShema.Rows.Count - 1 and the next schema row belongs to a different table. For the last schema row that condition can never hold. So when a table's row closes the layout, endTableIndex probably keeps its initial value, and the loop that repeats the template once per table data row never sees the whole table. The fix is to treat "this is the last schema row" as an end in its own right: j == Count - 1, or the next row belongs to another table. The short-circuit keeps Rows[j + 1] from being read at the end.

I am not adding a special case that appends a dummy trailing row to the schema. The loop already tells where a table ends by looking at the row after it, and the true edge is simply the end of the list. The bounds check only needs its sense flipped and joined with "or".

The test has to look like real use. I need a document whose class declares TAB1 as a table with a PRODUCT text field, built through the setters the way the designer does it. I then store it with ToBinaryString and load it back with FromBinaryRTFString, so the table's metadata is in the same form the report reads. The schema holds a single ReportRow for TAB1 with one ReportDBCell, so that row is both the first and the last schema row. I fill row 0 and then add row 1 through SetTableField and AddTableRow. Then I build a Report over doc.Report. The assertion pins down that DataRow contains an entry whose template is TAB1 and whose TableRowIndex is 1, which is the row that goes missing today. A table with a single data row would not catch the bug, so the test needs two.